Progress reporting in the import code passes bare integers as step numbers, such as 5 of 8 for synchronisation, 1 of 6 for updating and 2 of 6 for adding. The meaning of each number lives only in comments and in the reader's memory. The same step numbers are hard-coded across several import classes, so they can drift apart, and a UI reading the progress events may get the wrong stage. Each progress report should name its stage clearly and stay consistent with the other import stages, while the values it reports stay the same.

Today, the synchronisation loop in this file reports ImportProgressChangeEventArgs(5, 8, …) once before the loop and once after each model type. The chunked update and insert paths report (1, 6, count + 1, total) and (2, 6, count + 1, total). The comments beside these calls say "stage 5 of 8", "stage 1 of 6" and "stage 2 of 6". Other import classes already use named values such as IMPORT_STEP_FINAL, IMPORT_STEP_ERROR_CONDITION and ImportManager.IMPORT_STEP_ERROR_ROLLBACK, so literals and names are mixed together.

I plan to replace each literal with a named step from two families. The initial import uses INITIAL_* up to INITIAL_FINAL_STEP, and model persistence uses IMPORT_STEP_* up to IMPORT_STEP_FINAL. Here that means INITIAL_IMPORT_STEP_SYNCHRONISATION with INITIAL_FINAL_STEP, and IMPORT_STEP_UPDATING or IMPORT_STEP_ADDING with IMPORT_STEP_FINAL. I will keep the current and total arguments exactly as they are: count + 1 against total, and i + 1 against modelTypes.Count. I prefer named values to a helper that wraps the event, because the other steps across the import classes need the same names, and a plain value keeps every call site readable without adding another indirection.

The named values must equal the old ones: synchronisation is 5, initial final is 8, updating is 1, adding is 2, and the final update step is 6. Otherwise the UI's stage display shifts. I probably need to define or check these names where IMPORT_STEP_FINAL already lives, and make sure this class can reach them. The sibling files need the same change for mapping, change detection, relationships, maps, indexing and the snapshot step. A test should check the step and total values of the emitted events for both the initial import and the model update flows.